Two private helpers in the print code have misleading names. The one that hides the status-bar progress bar and resets its maximum to 100 is called "RestProgress", which reads like a typo. The one that builds a page-footer row with column sums is called "GetColumnIndex", although it returns totals, not an index. Anyone reading the form-mode footer logic is misled about what happens. Rename both to match what they do, without changing behaviour.

RestProgress hides tssPrgBar and sets its Maximum back to 100 after the grid is built, so it is plainly a reset. GetColumnIndex takes a footer StringBuilder, splits it on tabs, maps field i to grid column i + 1 (column 0 holds the band caption), and turns any cell containing ResStrs.DPrint41 into the sum of that column over the DR-tagged rows. The result is the string handed to gridMain.AddItem. Nothing about it is an index, so the name sends a reader looking for the wrong thing. Both methods are private, which keeps the rename inside this class.

I'll rename them ResetProgress and GetColumnTotals. Rewriting or wrapping the methods would add risk for no gain, since the only problem is the names. Along with the declarations, I need to update the call sites: the ResetProgress call at the end of the grid build and the AddItem call in the form-mode footer branch. Two comments also mention the old name and must follow it. One explains why rows with an empty band tag get the "DR" tag, and the other describes the footer sum behaviour. I should still search the class for any other callers or mentions of either name, including any that may use reflection or string lookup, though that is unlikely for private helpers.

The behaviour stays the same, so there is no new case to test. A compile plus one form-mode print preview should confirm that footer totals still show and the progress bar still hides.